The view code-behind in ZENRERO.Revit.Views carries dead assignments and pointless temporaries. Collections are created and then overwritten at once, and loop items are copied into a local before being added. The result is noisy and hints at copying that never happens. Tidy it without changing behavior.

In this view's constructor, BIMImportPreviews is first set to a new empty ObservableCollection and then straight away to the caller's _BIMImports. The first assignment is thrown away, and it suggests a copy is made when the caller's collection is really bound directly. Likewise, the loops over BIMImportPreviewMissingOptions and BIMImportPreviewMissingProducts copy each item into tempOption or tempProduct before adding it. These are reference types, so the local adds nothing. I'll drop the dead assignment and add option and product directly.

The same clean-up applies to the other views: the redundant empty collections, clearer names such as sortedParameters, and enum casts in place of magic operator numbers. Where a doc comment spoke of the "empty one created first", it needs rewording. One thing to check is that nothing observes the first assignment through a property-changed handler, since a handler might react to the empty collection. Tests should confirm that the previews still hold the caller's instance and that the missing items collect the same objects in the same order.